The two methods that set relative temperatures, DefinirajTemperatureUcinak_Relativni and DefinirajTemperatureCOP_Relativni, use misleading loop variable names. The integer is called tempDbl and the double is called tempObj, so the names say the opposite of the types. I want these renamed so a reader can see at once that the loop goes over θ_sk values and truncates each to an integer. Behaviour must not change.

Each method loops over StandardnaRadnaTocka.Theta_sk_racunanje_list as doubles. It casts each value to int and passes the result to DefinirajTempUcinakRelativni or DefinirajTempCOPRelativni. The names are the problem. The int is called tempDbl, which suggests a double. The double is called tempObj, which suggests an object. Neither name says that the value is a θ_sk temperature. I plan to name the loop value theta_sk, matching the list it comes from, and the truncated value cijeliTheta_sk, so the name makes clear it is the whole-number form.

This is only a rename, so the (int) cast stays as it is. The cast truncates toward zero. Any fractional or negative-fraction θ_sk values keep exactly the same behaviour as before. I am leaving the separate declaration outside the loop in place to keep the edit small. Both variables are local, so nothing else in the project needs to change. The existing tests for the relative capacity and COP setup should still pass unchanged. A useful check is to confirm that the same set of integer temperatures gets defined for a list that includes non-integer values.